Three problems in TroopMgr concern generals and coalition spells. After initialisation, the list of generals holds only the troop type tagged general itself, so real general units are missing. Calling Init again, which Reset does, also appends duplicate entries. Separately, CleanupWorldWarOffensiveCoalitionArmySpells checks the home player's spell count while removing spells from the player it was given, so it can loop forever or stop early. All three need fixing.

Init clears m_troops, m_spentTroops and m_broughtTroops, then walks Main.gameConfig.troops. It adds a troop's entityId to m_generals only when that entityId equals TagEnum.general. That matches the single tag value, not the troop types whose category is general. So any lookup that asks "is this a general" through m_generals probably misses every actual general. TroopConfig.GetType(entityId) already gives the category, so I compare its result with TagEnum.general. Because m_generals is never cleared and Reset just reinitialises, each Reset also stacks duplicates. I clear it at the top of Init next to the other collections rather than in Reset. That way any direct call to Init is covered too. I also update the Reset summary so it no longer lists m_generals among the collections left alone, and fix the inline comment.

In CleanupWorldWarOffensiveCoalitionArmySpells, the while condition reads Main.GetInstance().pm.GetSpellCount while the body removes from pm. When pm is not the home player and the home player holds the spell, the count never drops and the loop never ends. When the home player has none, pm keeps its spells. I make the condition read pm's own count and update that comment to match.

Tests should check three things. First, every config entry whose type is general ends up in m_generals. Second, calling Init or Reset twice leaves no duplicates. Third, cleanup on a non-home PlayerModel removes all of that player's coalition spells and finishes, whatever the home player holds. Callers that relied on m_generals holding only the tag entry still need a look.